The view model that recomputes the fee and weight totals casts its DataTable property to DataTable every time it calls Compute, even though the property is already that type. The same redundant cast shows up in several places, and similar ones appear in other view models. We want these totals to read cleanly without the needless casts. Behaviour must stay exactly the same.

In this view model the totals are set in three places: after the data comes back, after rows are removed, and after the table is replaced with copyDataTable. Each time, TotalCount comes from DataTable.Rows.Count, but TotalFee and TotalWeight go through ((DataTable)DataTable).Compute(...). Rows.Count is already read straight off the property, and DataTable = copyDataTable assigns to it, so the property is probably typed as DataTable already and the cast does nothing. I'll confirm the declaration before I drop it. If it were declared as object or an interface, removing the cast would break the build, which is the one thing to check.

The fix is to call DataTable.Compute("sum(total_amount)", "true") and DataTable.Compute("sum(weight)", "true") directly and leave the rest alone. Runtime behaviour does not change. An empty table still makes Compute return DBNull, so the fee and weight still come out as empty text, and IsLoading is still reset on failure. The same cleanup belongs in the sibling view models: one casts the result of DataRequest.QueryDictionary to Dictionary<string,object>, and another wraps Row as DataRowView before indexing. Both casts are probably redundant there too, but each needs its declared type checked first. A test should confirm that the sums are unchanged for a populated table, and that an empty table still gives empty strings.